The room-care tests check what the shops and the sun do, but not where things appear or when they open up. Nothing fails if the sun shows up outside the Bedroom, if the watering can, shears or minigame button show up in the Bedroom, or if the Golden Shears are offered before the tree becomes a sapling. The minigame test also assumes the joystick can be reached without entering the Game Room. Locked toys are not covered either. I want the existing tests to pin these rules down so that a regression in room layout or unlock gating is caught.

Right now C3 opens the Bedroom, taps Sun and checks that charging raises the sun level and gives XP when it stops. It never checks that the Sun exists only in the Bedroom, or that other rooms' tools are absent there. C14 goes straight to the Bathroom shop and buys the Golden Can and Golden Shears, so it never checks whether the shears would have been on offer before the sapling stage. C16 taps new_Joystick from wherever Room() starts. That only works if the joystick can be found from the starting room, which hides where it really lives.

I'll extend these three tests rather than write new ones, because each already has the setup the extra checks need. In C3, before going anywhere, I assert that HostSession.Find("Sun") is null. After moving to the Bedroom, I assert that WaterSpout, Pruner and new_Joystick all resolve to null. Only then do I tap the Sun. The rename to "..._InTheBedroomOnly" states the extra rule.

In C14, before the existing purchase, I open new_BathShop, switch to the Clippers tab and assert that Grid/Golden Shears is missing. Then I close the menu with CloseMenuButton, wait, and call ToSapling(p). The existing purchase flow then runs as before and shows that the shears appear once the tree is a sapling. The opening steps tap new_BathShop without first calling Go("Bathroom"), the same way C16 used to tap new_Joystick from the start. So that part of C14 still depends on the shop being reachable from the starting room. I need to check that Room() actually starts there, or add a Go("Bathroom") first. It is also worth checking that ToSapling leaves the session in a state where the later Go("Bathroom") still works.

In C16 I add Go("GameRoom") before tapping new_Joystick so the test follows the real layout. After the not-enough-coins check, I dismiss the popup with Popup/button1 and close the menu. I then press RoomController.GetMoney so coins are not the limiting factor, open new_BallShop and tap BuyMe on the Beach Ball row. The Beach Ball needs a second tree, so the row should raise the locked popup rather than buy directly. I assert the label with StartsWith("popUp_itemLocked_toyDescription2") rather than Equal, because the description probably has text appended after the key. After recording coins just before Popup/button2, the test should pin down that the unlock costs exactly 1000 coins and that P.IsUnlocked(3, ItemTypes.Balls) becomes true.

Edge cases are mostly about ordering. The coin snapshot has to come after GetMoney and after the popup opens, so that only the unlock charge is measured. Waits after each shop or menu action other than the Popup/button1 tap keep the taps from landing before the UI is ready. Every test still ends by asserting that p.Exceptions is 0. No production code changes. If any new assertion fails, that is a real gating or layout bug to fix elsewhere, not a reason to loosen the test.